When a search returns series whose attribute tables are keyed by the screens' column names, such as "Description", SearchNext comes back with empty values for them. Lookups on the attribute names should ignore case, so that these series show their description and other attributes.

Today SearchNext takes searchEnumerator.Value as a Hashtable as it stands and reads the attributes it needs out of it to fill the 5-by-2 attr array. A plain Hashtable compares string keys by case. The screens key their entries by column names like "Description", so any lookup spelled with a different case misses. It gets Nothing instead of an error, so the value just drops out quietly. I could change the lookup names to match, but the spellings come from the screens and could drift again. Copying the value into a new Hashtable built with StringComparer.OrdinalIgnoreCase fixes every lookup at once and leaves the caller's table alone.

The cast to IDictionary still fails if a value is not a dictionary, the same as the old assignment would. If a table holds two keys that differ only in case, the copy's constructor throws on the duplicate. That is probably acceptable, but I should note it. Missing keys still give Nothing. A test should feed a table keyed "Description" and check that attr carries that value, and also check that a missing key leaves Nothing in place.